The AI player code, and the engine and UI code around it, no longer builds with our older toolchain. That compiler accepts only C# 2.0 syntax, and this code uses lambda expressions and object initializers in many places, mostly as predicates for `List<T>` searches and when filling `Edge`, `Step` and similar structs. We need all of it to compile under the C# 2.0 language level again, with no change in behaviour. Plans, edge lists, unit selection, gathering and attack decisions must come out exactly as they do now, so that games stay deterministic.

This file builds the technology graph and drives the computer player. Right now it relies on C# 3 syntax throughout. `types.Sort` takes a lambda comparer. `addEdge` checks `edges.Exists` with a lambda and then adds an `Edge` built with an object initializer. The step builder returns `new Step { ... }`. The per-tick AI routine uses lambdas in `Find`, `FindAll`, `Exists`, `engine.findNearest` and `countTraining`. None of that is accepted at the C# 2.0 language level, and that language level is the constraint the build has to meet.

The fix is mechanical. I turn each lambda into an anonymous method with explicit parameter types, such as `delegate(UnitBase u) { return ...; }`, and spell out `Type`, `Edge`, `ITrainable` and so on to match what each call site expects. I turn each object initializer into a local variable, created with `new`, with its fields assigned one by one. Anonymous methods give the same delegate types and capture outer variables the same way lambdas do, so the `Predicate<T>` and `Comparison<T>` arguments keep their meaning. Another route would be to add named helper methods or small predicate classes. That would scatter the logic and force captured values like `site`, `t`, `s.goal` and `p` through constructors. Inline delegates keep each condition where it is read.

In `addEdge` I turn the condition around into an early return. If the edge already exists, nothing happens. Otherwise the edge is built field by field and appended. That is equivalent to the old guarded add. For `home`, the old code used `??`. That operator is valid C# 2, but I write it as a `Find` followed by a null check that falls back to `units[0]`, because that reads the same as the surrounding code. It is still a fallback only when no unit answers `depositPlace()`.

I need to watch a few edge cases. The delegate passed to `gatherers.FindAll` inside the `foreach` over `units` captures the loop variable `site`. `FindAll` runs right away, so each iteration still compares against the current site. The deposit `Step` built during the early phase sets `item`, `at`, `count` and `building`. The old initializer set the same four fields, so `time` keeps its default in both versions, and I must not start filling it. The `Sort` comparer stays `string.CompareOrdinal` on `FullName`. That ordering matters for a stable, culture-independent type list and so for deterministic plans.

The same conversion has to happen in the other files that use these constructs. The engine's player lookups, `findEnemyInSight`, command building, selection and click handling all need it. In `executeDueCommands` I can build one `Predicate<CommandStruct>` and use it for both `FindAll` and `RemoveAll`. The unit code's gathering and training lists need it too. So does the form's sprite cleanup and GUI update, where I can also call the engine's `getHumanPlayer()` instead of repeating the search. There are probably more spots in files I haven't opened yet. I should search the whole project for `=>` and for `new X {` initializers, and not trust only the places I already know about.

For testing, the key check is that the project compiles with the language version pinned to 2.0. Beyond that, a replay or scripted game should give identical results before and after. That means the same sorted type order, the same deduplicated edges in the technology graph, the same first plan step for a given goal, the same fallback home unit when there is no deposit place, and the same choice of targets for gatherers and the attacking army.